After a normal declaration loads, the preload data passed along afterwards still carries the full DeclaracionVigente text. That text has already gone into the temporary template section. Callers should get back the preload without it, so the same declaration is not carried around or used a second time.

Today CargarDeclaracionNormal decodes the Base64 preload and parses it as XML. It reads the DeclaracionVigente text for the temporary template section. Then, inside the conditional block, it empties that element, re-encodes the document and assigns the result to datosPrecarga. That parameter is a plain string passed by value, so the assignment changes nothing for the caller, and the cleaned preload is thrown away. The method is void, so no caller can reach it.

I could make datosPrecarga a ref parameter. I prefer returning the string, because callers then plainly assign the cleaned preload. When the conditional block does not run, the method returns the input unchanged. Every caller of CargarDeclaracionNormal still needs a look so it stores the return value; a caller that ignores it keeps today's behaviour.

A test should decode the returned value and check three things: DeclaracionVigente is empty, the other elements are kept, and the input comes back as-is when the branch is not taken.